The UI drawing code does not build. Several calls to the shared panel-drawing helper pass options that the helper does not accept, using names like `rounded`, `outlined` and `soft`. Some call sites also pass only a rect and a colour, which the helper does not allow. Until this compiles, no minigame screen can be drawn or tested. I want every panel call across the UI to compile against the helper as it is. The framed boards, prompt bars and chips should keep their framing look, and plain panels should stay plain.

The panel helper takes a rect, a colour and one boolean named `shadow`, and that boolean has no default. This file calls it with `rounded: true` around the slide board mount, the snake prompt frame and the grass board. It also has two-argument calls such as `Panel(ask, Ink)`. Both forms fail to compile. Other UI files have the same drift with `outlined:` and `soft:`, so the helper was probably reworked to one flag and the call sites were never updated. The helper's comment says small panels keep rounded ends through the smaller nine-slice, so rounding is already automatic. A separate `rounded` option adds nothing.

I could add `rounded`, `outlined` and `soft` parameters back to the helper. That would spread three near-synonyms for one framed look across every minigame. Instead I keep the single `shadow` flag and give it a default of `false`, which fixes the bare two-argument calls. I then rename each stray named argument to `shadow: true`, because most of them mark an outer frame or backing behind an inner panel. The cost is that frames which once meant "outlined" or "soft glow" now all get whatever `shadow` draws. I need to check those screens by eye, especially the translucent halo and glow frames. One file also has `using` directives that are probably unused, and I'll drop them while I'm there.

The main check is that the whole UI assembly compiles, including the other partial files that call this helper. Beyond that, I'll open the slide and snake screens. I want to confirm the board mounts and prompt frame still show as framed backings, and that the inner `Ink` panel is still drawn without a shadow.